This file doesn't compile against the current DigitalFrame assemblies. Its using directives refer to namespaces that no longer resolve: DigitalFrame.SubForm and the DigitalFrame.Ver2_0 video-module namespaces. The stale imports should go so the project builds cleanly again alongside the other files being brought up to date.

This file opens with using directives for DigitalFrame.SubForm, DigitalFrame.Ver2_0, DigitalFrame.Ver2_0.VideoModule, its WorkClasses namespace and the DSWrapper.QuartzTypeLib namespace. These probably no longer exist in the referenced assemblies, so each directive is a compile error even if nothing in the file uses it. The same cleanup is happening elsewhere: other files drop imports such as DigitalFrame.Plugin, DigitalFrame.Xml, DigitalFrame.Forms, DigitalFrame.PluginModule and DigitalFrame.DFImageModule. They also switch to the current enum member names, for example PhotoResource.HD, Flickr and Picasa, TransitionEffect.NONE and OSD_Icon.ICON_LOADING.

I'm deleting the dead directives rather than aliasing them to new locations, because the remaining imports cover what the code needs. Before deleting, I still need to check the file body for any type that only came from those namespaces, especially video or subform classes. If one turns up, it needs a new home. The real test is a full build of the solution with no missing-namespace or missing-type errors.